In the config grid, undoing the first edit to a setting's value blanks the cell instead of putting back the value that was loaded. Undo should restore the setting's original value, so that undoing an edit to a config value does not leave it empty.

The cell-edit handler pushes an undo action that records the cell's Tag as the previous value and then sets Tag to the new value. The Tag is meant to hold the cell's last recorded value. But when the config is loaded, the rows are added with GridViewConfigs.Rows.Add(key, value) and the Tag is never set. So the first edit of each cell records null as its previous value, and undoing it clears the cell instead of restoring the loaded setting. The comment beside the handler even describes that null behaviour.

I'll fix this where the rows are filled in rather than special-casing null in the handler. Rows.Add returns the new row's index, so I can set that row's "Value" cell Tag to the loaded value. The handler then stays unchanged, and I'll update its comment to match. Hidden settings are skipped before the add, so they need nothing. A test should edit a loaded value once, undo it, and check that the original value comes back rather than an empty cell.